The booking flow's test suite does not cover two paths users rely on. The first is adding a new voluntary health insurance (DMS) policy in the middle of a booking. The second is entering a different contact phone for one booking. Today, a regression in either path would go unnoticed: a policy not being saved, the wrong clinics offered, the Next button enabling on a bad phone number, or a declined "save as my number" prompt overwriting the profile phone. I want end-to-end tests that pin down how both paths behave now.

The suite already drives bookings through helpers such as StartBooking, Pick, PickFirstSlot and OnServicesTab, and ends with a test on missing patient data and addresses. Neither of the two paths is exercised: the DMS branch where the chosen insurer has no saved policy, and the "Другой номер телефона" branch under a waiting-list booking. I am adding two facts in the same style so they run against the same stubbed backend as the neighbouring tests.

For the DMS test, I start an ordinary appointment, book for myself, pick "Добровольное медицинское страхование" and then "Ингосстрах". The user has no policy with that insurer, so I expect AddDMSPageVM to open. Its NextCommandBlue stays hidden until the single TitleWithTextFieldItemVM has text. After typing "DMS-777" the button appears, and pressing it leads to ClinicSelectionPageVM. I wait for the clinic list to fill rather than reading it right away, because it loads asynchronously. I then check two things: "Химкинская областная больница" is absent, since clinics should be filtered for this insurer, and SessionService.Data.Dms now holds an entry with InsuranceId "ins-2" and Number "DMS-777". The "ins-2" identifier comes from the stub data, so I still need to confirm that it maps to Ингосстрах there.

I also want the DMS test to reach a doctor with no free time. Picking Зайцева at "Стоматология «Улыбка»" should show the schedule's EmptyMessage with "Нет доступного времени". I wait for it to become visible, because the schedule loads asynchronously too. Then I go back. This covers the empty-schedule state without a separate test.

The second half of the DMS test is the real proof that the policy persisted. I repeat the same choices and expect to skip AddDMSPageVM entirely: Pick on ClinicSelectionPageVM would fail if the add-policy page came up again. I book Лебедева's first slot, confirm, and check that the Services tab item for that date shows "Согласовано страховой". This ties the saved policy to the status the user actually sees.

For the phone test, the test name states the bound I mean: five to eleven digits. I type "1234", which is too short, and check that Next stays hidden. I type "+791612345678", twelve digits, and check it stays hidden. I type "+79161234567", eleven digits, and check that Next appears. The leading plus must not count as a digit; that case would catch a validator that counts raw characters. I do not probe exactly five digits here, so the lower edge is only checked from below. That gap is worth remembering if the rule changes.

After pressing Next, the app asks "Сохранить как мой номер телефона?" and I answer with the negative button. I expect to land on ClinicSelectionPageVM while SessionService.Data.Phone stays "+79001234567". This pins down that declining keeps the other number scoped to this booking and does not touch the profile. Both tests rely on state created during the test, the new policy in particular. I should check that each test starts from a fresh app and session, so the added policy does not leak into other DMS tests.